The RMS readout between the measurement cursors is a little off for both channels. It comes out slightly high, and worst for narrow spans; when both cursors sit on one sample it breaks instead of giving that sample's magnitude. Channels A and B should compute RMS the same, correct way.

Each channel sums the squares of the IOBuf samples between CursCoord_meaure_A and CursCoord_meaure_B. It then divides by the difference of the two cursor positions and takes the square root. The loop header still needs a look, but the sum very probably includes both end samples. That means the sample count is the difference plus one, so the mean of squares is overstated. A constant signal therefore reads above its true level, and a zero-width span divides by zero. Channel A also casts both cursors to int before subtracting, while channel B subtracts the raw cursor values. If those are non-integer, the two channels use different divisors for the same span.

I'll make both divisors the int-cast difference plus one, matching the inclusive range, and keep the rest of the calculation as it is. What happens when cursor B is left of cursor A still needs checking against the loop bounds. A test should check that a constant buffer of value k reads exactly k on both channels. It should also check that a single-sample span returns that sample's absolute value.